Several source files in the DalsaTix core carry `using` directives for namespaces they no longer reference. Examples are `Agility.Common.Logging`, `DalsaTix.Core.Model.LegacyDataLayer`, `DalsaTix.Core.SerializeDataRequest` and `DalsaTix.Export.AscReleaseLib.Interop`. These leftovers clutter the headers, trigger unused-using warnings and suggest dependencies that do not exist. The directive lists should contain only what each file actually uses, with no change in behaviour.

This file's directive block in namespace DalsaTix.Core imports about a dozen namespaces that nothing in the body appears to need. Among them are Agility.Common.GlobalSettings, Agility.Common.Logging, Agility.Integration.Common and its Services namespace, and Model.Data, Model.Enterprises, Model.Interfaces.Messages, Model.LegacyDataLayer and Model.ServerTask. It also pulls in DalsaTix.Core.SerializeDataRequest and DalsaTix.Export.AscReleaseLib.Interop. The export interop import is the misleading one, because it makes the file look as if it depends on that library. I plan to delete just these directives and leave everything else alone: the System.Xml imports, Validation, Configuration, ErrorHandling, the Model and Integration namespaces that are still used, and the Scripting namespaces. I'm choosing this over a broader sort-and-regroup of the block so the change stays small and easy to review. The same cleanup goes across the sibling files (the SpaPackage, Server, upgrade and thin-client files) in one sweep.

The main risk is a namespace that looks unused but actually supplies an extension method or resolves a simple type name, so that dropping it causes a compile error or quietly changes overload resolution. Extension-method namespaces such as Logging need particular care. A reference to an assembly might also have existed only for these imports; that is worth a check but can stay for now. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or ambiguity warnings, and that existing tests still pass.